When I hold "s" to brake at high speed, the front-wheel braking gets released every frame as soon as the bike is under its forward speed limit. Braking with "s" does not hold. It should keep working while the bike is above half its top forward speed.

Right now the speed-limit block computes currentSpeed from rigidbody.velocity.magnitude times speedFactor. Over the forward limit (positive EngineRPM) or the reverse limit (negative EngineRPM), it sets FW.brakeTorque to 160. Otherwise, whenever currentSpeed is below maxFrontSpeed, it zeroes FW.brakeTorque. That zeroing runs every frame, so any brake torque the "s" key probably applies elsewhere gets cleared right here. The player's brake is undone under normal speeds.

I'd rather narrow the release branch than move or reorder the player braking. The release now skips when "s" is held and currentSpeed exceeds maxFrontSpeed / 2, so the limiter stops fighting the key at high speed. Below half top speed the release still happens, which probably hands low-speed stopping to whatever other "s" logic exists. That handoff still needs a look. A test should check three things: brake torque stays applied with "s" held above half speed, it resets to 0 below half speed, and the 160 over-limit brake is unchanged.